Across the device configuration builders, the editor types are named `p`, `q`, `ai` and `al`. `p` is a selectable list of labelled values, `q` is a bounded integer range, `ai` is a set of checkboxes, and `al` is a bounded double with a format string. A reader can't tell from the name what kind of input a parameter gets, which makes these builders hard to read and review. The editor types should carry descriptive names everywhere they are used. Behaviour must not change: the same items, ranges and editor registrations for every device.

In this file the relay and activation builders create editors with single-letter types. `p` takes `AddItem(textId, value)` pairs, such as 4635–4637 for the activation states and 3170 plus i for the eight perturbation entries. `ai` collects checkbox items, for example 3141 and 3142 in RCOEditor. `q` wraps an integer range: 0 to 15 for i2Item, and 0 to 255 for iItem1 and iRTD. Every one of them is then passed to `AddEditor`, which returns an id that parameters refer to. Nothing is wrong functionally. The problem is that the names say nothing about intent.

The fix is to rename the types to ConfigListEditor, IntRangeEditor, ConfigCheckEditor and ConfigDoubleEditor, and to update every declaration and constructor call. I'm renaming the types themselves rather than adding descriptive aliases or subclasses over the old names. Aliases would leave two names for one thing, and `using` aliases are per-file in C#, so they would spread clutter everywhere. Subclasses could break any type checks inside `AddEditor` or in serialization. A straight rename keeps one type per concept. The constructor signatures stay the same, so the arguments (0, 15), (0, 255) and so on carry over unchanged. Nearby names like DateTimeEditor and MDouble already read well, and the new names fit beside them.

Because this is a rename, the compiler does most of the checking, but some things need care. Besides the obvious `new p()` sites there are bare declarations such as `p paramnump;` followed by a later assignment. There are multi-variable declarations like `pVolta, pCURRE, ...` in other builders. There are inline uses like `AddEditor(new q(1, 60))`. Local variables whose names merely start with p or q, like `pTypeActions` and `pEditor`, are not type references and must stay as they are. Conditional `AddItem` calls, such as the `relNumb < 2` branch on OEP and the `relNumb != 3` branch on pTypeActions, need to stay exactly as written so the item indices don't shift. Beyond the builders, anything else that refers to these types probably needs updating too: editor dispatch code, type switches, serialization, UI bindings. I still need to search the whole project for those.

Tests should pin down that each builder produces identical output before and after the rename. That means the same number of editors registered in the same order, the same ids returned by `AddEditor`, and the same item lists and ranges. Asserting one list editor's items, one range editor's bounds and one check editor's entries per builder would catch any accidental change to arguments.